The input controller has accumulated some clumsy code that makes it harder to read than it needs to be. Several locals are declared as null and then assigned on the next line. A Cell fetches its own Cell component just to read idCell. The yes/no panel is reached through `.gameObject` when it can be activated directly. None of this changes gameplay, but it clutters the adjacency checks, the push-up animation and the score update. The wanted outcome is the same behaviour, with these spots written directly so the controller is easier to maintain.

In the neighbour scan, both inner loops over listCell declare `Cell cellTemp = null;` and then assign `listCell[j]` on the next line. The outer `cellFocus` from `listCellFocus[i]` follows the same pattern. The push-up code builds a `Transform trans` the same way just to call DOLocalMoveY on it once. SetDiem takes a `Cell` but calls `cell.GetComponent<Cell>()` before reading `idCell`, which is a redundant lookup on the object it already has. Behaviour is unchanged in each case. The extra statements and the component lookup are the problem.

I'll collapse each declare-then-assign into a single initialized declaration and call `listCell[i].transform.DOLocalMoveY(...)` directly. The OnComplete delegate stays the same: it only touches count1 and `_pushUp()`, so it captures nothing new. I'm not introducing a local for `listCell[i]`, because nothing here needs it. In SetDiem I'll read `cell.idCell` directly. That matches the old result whenever the component on the cell's GameObject is the cell itself, which is the normal case.

The `YesOrNoPanel.gameObject.SetActive(false)` call becomes `YesOrNoPanel.SetActive(false)`. That only compiles if YesOrNoPanel is a GameObject field. Accessing `.gameObject` on a GameObject returns itself, so for that type the call is identical. I need to confirm the field's declared type. If any other code treats it as a component, that code needs a look too. No other file is changing alongside this one, and no signature changes, so nothing outside this file can rely on these locals or signatures.

No new logic is involved, so a test should pin behaviour rather than structure. It should check that adjacent cells are still detected only for orthogonal neighbours with a distance of 1. It should check that the score rises by exactly the cell's idCell. It should also check that the panel is deactivated once the reset move completes.